The wireless M-Bus receiver layer drops or misparses telegrams. When two frames arrive in one serial read, everything after the first frame is thrown away. The frame length is sometimes taken before leading bytes are stripped. The SND_NKE frame goes out with a length byte that does not match its size. Changing the RSSI calculation mode also does not reach the Madda radio receiver. All frames in the buffer should be decoded, NKE should be well-formed, and the RSSI setting should apply to every receiver.

The setter that forwards the calc-RSSI flag only updates the receivers it already knows about, such as `mbt1blue`. `maddaRadio` is never told, so I add the same null-guarded `setCalcRSSIMeter` call for it. In the receive path, leading bytes are dropped by decrementing `bufferPosition`. `laenge` is then compared against `bufferPosition - 1` without being re-read, so it probably still describes the byte that was discarded. I re-read `laenge` from `buffer[0]` right after that cleanup. After a complete frame is handled, both branches set `bufferPosition = 0`. That silently loses any following frame already in the buffer. The loop just above appears to move the remaining bytes to the front, so I only subtract the consumed frame, `laenge + 1` (the length byte plus the payload), instead of resetting. The guard `laenge <= bufferPosition - 1` ensures this cannot go negative, and the separate `laenge == 0` case keeps its own handling.

`sendNKE` built a 24-byte array with a length byte of 0x10. By the same convention (the length excludes itself), a 23-byte frame needs 0x16, so I fix both values together. Tests should cover these cases: two back-to-back telegrams in one buffer, with both decoded and the leftover position correct; a buffer that starts with junk bytes; the NKE length byte equalling the array length minus one; and the RSSI flag reaching `maddaRadio`.